After opening the quit confirmation and pressing No, the main screen comes back. But opening Quit a second time does not swap that rebuilt main screen out properly. The No path should restore the main screen so the quit flow can be repeated cleanly, with one quit panel and no leftover main screen.

NoButton instantiates the Screen1 prefab from Resources and parents it under Canvas. Instantiate names the copy "Screen1(Clone)". QuitScreen and Changingscreens probably find the main screen by name, with GameObject.Find("Screen1"). A second Quiting finds nothing to destroy, so the restored screen stays on screen under the new quit panel. The smallest fix is to rename the instance to "Screen1" right after instantiating. I could instead change every lookup to accept the clone name, but those scripts still need a look and renaming keeps them untouched. I'll also update the comment to say why the name matters.

The existing data-driven case for NoButton expects "Screen1(Clone)", so it must go. A dedicated test should run Quit, then No, then Quit again. It should assert that Screen1 is back under Canvas and that no quit panel remains. After the second Quit, there should be exactly one "Quit(Clone)" child, no Screen1, and no exceptions in the logs.